The player AI has no working way to control its own fighter. It needs to stop the fighter's movement, send it running to a spot and learn which item it is standing on when it arrives, turn it toward the current attack target so it stands ready to strike, and read the fighter's numeric data. Without these, the AI logic for the player's hero cannot drive the fighter through pathing, pickups and attacks the way the monster AI already does. The surrounding AI code should then work against these actor operations.

I am looking at ActorObjectPojo_bw, the fighter object that sits beside its managers. It already holds _moveMgr, _actionMgr, _ifRuning, m_currDirection and _attackTargetDirection. It offers a no-op SetAttackTarget_bw for fighters that have no monster AI. It has no operation for stopping, for running to a target with a result, or for facing the target to attack. PlayerAIMgr_bw needs all of these. It calls StopMove_bw on the actor, and its stand-animation code uses _actionMgr, so I add the pieces on the actor rather than spreading movement handling into the AI.

StopMove_bw clears _ifRuning, marks _moveMgr._isStop, and asks _actionMgr to stop, guarding each manager for null. PathfindingBuildRun_bw returns at once if there is no move manager. It sets _ifRuning, installs a MoveCallBack, and calls MoveTo_bw. On arrival it clears _ifRuning and scans every GoodsMgr_bw in the scene for one whose localPosition lies within 1 of the target. It hands that item's _customId, or 0 when none matches, to the callback. If several items lie within range, the last one found wins, which is probably good enough for coin pickup. The callback is null-checked. I pass a long id through a new PathEndCallback delegate because item ids are long. Prepare_Attack_bw copies _attackTargetDirection into m_currDirection and plays the looping STAND clip for that direction. Numerical returns the sibling PlayerPojo_bw.

Tests should confirm several things. A run ending next to an item reports that item's id, and a run ending away from items reports 0. Calling stop clears the running flag. Preparing an attack leaves the fighter facing _attackTargetDirection.